When a charged prescription is edited and reissued, the new order carries the old frequency and duration instead of the doctor's edits. Its fees and dispensing then follow the stale schedule. The doctor has to fix the order by hand, or the patient gets the wrong regimen. The reissued order should carry the edited frequency and days, while still pointing back to the original prescription and order number. The original order should still be refunded.

In the reissue branch I build an `insert … select … from oDoct_Order where scope` that copies the original order under `OrderNo+offset`. It sets `RecipeNo` to `strNewRecipe`, `ReRecipeNo` to the old recipe and `ReOrderNo` to the old `OrderNo`. I put it at index 0 of `sqls`. Earlier in the method, `sqls` probably already holds the statements that apply the edited frequency and days from `strOrder`, one per record of seven fields (e.g. "1,1,tid,3,1,日,5|"). Because the copy runs first, it snapshots the row before those updates apply, so `Frequecy`, `Duration` and the related columns come across unchanged.

The fix is to move the copy so it runs right after those updates. I insert it at position `Parse(strOrder, 7).Count` rather than 0. I don't append it at the end, because statements queued after the updates may depend on the reissued row already existing. Right after the updates is the narrowest move that keeps everything else in its current order. I still need to confirm that the number of statements ahead of it really equals the parsed record count. If `strOrder` holds no records, the count is 0 and the behaviour stays as today. The test helper `Args` gains an optional `order` argument. The test should pass a different frequency or day count and check that the row at `OrderNo+offset` has the new values, with `ReOrderNo` still pointing at the original.